The player-count row on this screen decides whether to lay itself out, and which entries to include, based on an "active" state instead of whether things are actually visible. Rows end up arranged wrongly. Layout should follow visibility, and the frame background should be exposed as a plain widget button.

Today ArrangeRow bails out with a LogNoteR(null) note unless FrameBackground?.IsActive() is true. It then walks the children via GetNext() and collects every BU whose IsActive() is true. Being active is not the same as being shown, so hidden widgets that are still active take up a slot, and a visible frame that reports inactive stops the layout. Both checks should use GetVisible() with the same null-safe comparisons (!= true for the early return, == true for inclusion). The bjg accessor for FrameBackground is typed as App.Menus.PushButton, while its sibling accessors bjh, bji and bjK are App.Widgets.Button. I am switching the frame, and the bjg accessor, to App.Widgets.Button so GetVisible is available consistently.

The field's declaration and wherever it gets assigned live in other code, and they probably need the same type change. Callers of bjg that rely on PushButton-specific members still need a look. A test should arrange a row with a mix of visible and hidden children and check that only the visible ones are laid out. It should also check that a hidden frame makes the method return early.